The gem-shop and exchange tests cover too little. The gem-shop test pays gems for a coin pack, the box extension and the stamina recovery, but never for continuing a round. So nothing checks that a continue takes one gem, or that the round's result counts the retry. The exchange test only trades a part for 20 points. It never checks that points earned from won compe rounds can pay for a bigger item, the 5000-coin pack at 100 points. I want both flows covered end to end, because they are where gems and points move between screens and the server.

The gem-shop test currently runs three screens. It buys a coin pack from the merchandise list for 10 gems, extends the box for 1 gem, and after a round's cost recovers the stamina for 1 gem. It ends with 8 gems. Each screen's cost dialog confirms through "Decide". A round continue is bought the same way, but no test touches it. I'll add a fourth step. It creates a cScrRoundContinue on a GameObject whose parent is named after cSceneGroup.Group.Mission, sends it "SceneStartNortifyMessage" with the same start value the earlier screens got, then sends "Decide". The parent probably matters because the screen looks up its scene group, so I'll mirror how the other screens are attached.

After "Decide" I'll wait until User.GetJem() reaches 7, so the continue costs one gem. The payment alone isn't enough, though. The continue must also reach the round's result. So I'll finish a lost round with MissionTests.Result(false, 60000) and assert that ResultRoundResult.retry_count is 1. A loss is the natural case, since a continue follows a failed attempt. The test's name and header comment change to say it now covers four screens.

The exchange tests repeat the same three steps: load the row, send "BuyExchangeItemRequest", then find the request object by name. I'll pull that into a small static helper that takes an item id and returns the cBuyExchangeItemRequest. The refusal test uses it too and keeps its own RunUntil on WalletNotEnough, since it has to look at a request that fails rather than finish it. Leaving the duplication would have meant a third copy for the new step.

The new exchange case continues ExchangePaysThePointsAndGivesTheItem. After the part for 20 points, 10 points are left. A won compe round on "VS01.1" adds the mission's 100 medals. The compe test elsewhere asserts that the first win brings 100 medals with no rank bonus. That gives 110 points, enough for item 2, the 5000-coin pack at 100 points, which the refusal test shows a new user can't afford. I'll record User.GetCrystal() after the round and before the exchange. The round might pay coins itself, so only the exchange's own gain should be asserted: coins plus 5000. The points should end at 10 again.

The run goes through MissionTests.Enter with eMissionKind.Compe, then StartRound, then Result(true, 38500). This runs on a new user, so it is the first compe win, without the rank bonus that a later win at rank F brings. The bonus would skew the medal arithmetic.

Edge cases: RunUntil on the gem count guards against the continue request still being in flight when the result is sent. If the continue were never recorded server-side, retry_count would stay 0 and the test would show it. The exchange step checks both sides of the trade, points paid and coins received. A wrong item id or cost would show up as either number being off.